The Type3 enemy's chase speed is meant to scale with how fast the player is moving, but in practice it almost never does. A player running along the ground, or moving in a negative direction on any axis, is treated as barely moving, so the enemy stays in its slowest offset approach and can drift back to patrolling. The enemy should pick its chase tier from how fast the player is actually moving on any axis, in either direction.

Today ChaseState picks a tier by checking each signed velocity component with OR. The first branch fires if any of x, y or z is below 1, which covers any player on flat ground, where y sits at 0, and any negative component, however large. So the speed-6, 8 and 12 branches are effectively reachable only when all three components are positive and past the earlier bounds. The comment above the first branch even states this behaviour, but it is not what a speed tier should mean.

I want the tier to come from the fastest component regardless of sign. That means wrapping each component in Mathf.Abs and joining the "below" checks with AND: below 1 on every axis gives the slow offset approach, otherwise below 3 on every axis gives speed 6, below 6 gives speed 8, and the final branch catches any component at 6 or more. I considered using velocity.magnitude, but that would move the tier boundaries for diagonal movement, while per-axis magnitude keeps the existing 1, 3 and 6 bounds meaning the same thing. Boundaries stay as they are now: exactly 1 is not slow, and exactly 6 lands in the top tier. The comment needs rewriting to match. Type0_EnemyStates has the same ChaseState logic and needs the identical fix.

Tests should drive ground-style velocities such as (-v, 0, v) through every tier and expect speeds 7, 6, 8 and 12. A single negative axis like (-4, 0, 0) should give speed 8, not the slow approach.